In the rank level view, the drop-reward grid keeps showing stale goods icons. If a chapter has fewer drops than the one viewed before it, the extra items from the earlier chapter stay visible. The grid should show exactly the current chapter's drops, nothing left over.

The drop list is filled by looping over chapters.UiDropIdx and calling SetGoodsElementValue for each index under mRankView.DropParent. That helper reuses an existing child at that index, or creates one named "Goods_" + index, and then wires up the press listener and the UI_Goods_Element. Nothing ever hides children past the current count. So when a chapter with fewer drops follows one with more, the surplus children keep their old icons, and UIGrid lays them out as if they still belonged.

I'll hide every child from UiDropIdx.GetLength(0) up to DropParent.childCount after the fill loop. Destroying and recreating children would also work, but it throws away the pooling that SetGoodsElementValue already relies on. Once children can be hidden, a reused one must come back on, so the helper activates temp before configuring it. UIGrid then probably needs to skip hidden children when it repositions; that still needs a check. A test should go from a chapter with many drops to one with fewer and back, and confirm the visible count matches each time.